Players whose device locale uses a comma as the decimal separator get wrong store rates from the server. For example, a value like "1.5" for the soft-currency base can be misread or can make parsing fail. The store values SC_BASE, SC_EXP, HC_FREE, HC_PER_HOUR and HC_EXP should come out the same on every device, whatever the regional settings, because pricing and hard-currency accrual depend on them.

When the API response has the keys "sc_b", "sc_e", "hc_f", "hc_ph" or "hc_e", each store rate is set by calling float.Parse on the string from JSONUtils.ToJSONString. The fallback is "0". float.Parse with no format provider uses the thread's current culture. The server sends these numbers in JSON, which always uses a period as the decimal mark. On a device set to, say, German or French, "1.5" is not read as one and a half. Depending on the culture it can throw or give a different number. The "0" fallback is not affected, because it has no separator.

The fix is to pass CultureInfo.InvariantCulture to each of the five parse calls, which means importing System.Globalization. Two other routes exist. Setting the thread culture globally at startup would change formatting elsewhere, including anything shown to players, so it is broader than needed. Reading the JSON field as a number directly would depend on how JSONUtils handles missing or string-typed values, and I would rather not change that. The HasField guards and the "0" default stay as they are.

Other float.Parse or double.Parse calls on server data in the project probably have the same problem and still need a search. A test should run with the current culture set to a comma-decimal locale, feed "1.5" for each key, and check that each Managers.Store field becomes 1.5. It should also check that a key with no value still gives zero.